Point addresses built for devices whose parent is not a loop come out wrong whenever the address ends in 9. The one-step offset for non-loop parents should carry into the higher digits, so the three-digit path segment stays correct.

Right now, when the segments come from the last three characters of compUId, I add the non-loop offset to the final digit alone. If that digit is 9, it becomes "10". When the three strings are then concatenated and parsed, the concatenated string has four digits instead of carrying, and the parsed value is wrong. For example, 0,1,9 becomes "0110" and then 110, where 020 is wanted. The fix is to parse the last character as-is and apply the `ParentItemType == FireItem.LOOP ? 0 : 1` offset once, to the combined `segmentsValue`, so integer addition handles the carry. I prefer this to special-casing 9 inside the per-digit code, which would just reimplement addition.

The offset now sits outside that block, so it also applies when the segments are filled some other way. I need to check that path to make sure it should receive the offset too and does not already add it. The combined value 999 plus one still formats as "1000" under "000", so I should find out whether that can occur. A test should pin x-x-9 under a non-loop parent rolling over correctly, and loop parents staying unchanged.